Turning on the aspect-ratio toggle for the main menu wrongly resizes the donation slider and donation button to their parent's size. The slider should keep its own computed size whether or not the aspect-ratio toggle is on, so the donation controls still lay out correctly.

Right now, in `initializeMainMenu`, every element that misses the earlier name check (the one that multiplies `scaledVector.x` by 6.5) falls into a catch-all else. That else copies the parent `RectTransform`'s `sizeDelta` onto the element, and the catch-all includes "DonationSlider" and "DonationButton". The later DonationSlider branch sets `anchoredPosition3D` and multiplies `scaledVector.x` by 1.5, but it never writes that vector back to `sizeDelta`. So the slider's size depends on whatever ran earlier, and with `toggleAspectRatio` on, the parent's size wins.

I'll narrow the else so it skips both donation names, and have the DonationSlider branch assign `scaledVector` to `sizeDelta` after scaling. That keeps the generic path for everything else and puts the donation sizing in its own branches. The alternative is to patch the size back afterwards, which would leave two writers fighting over the same element. The DonationButton branch also needs a look, to check how it sizes itself now that the parent copy no longer applies to it. The test should check that the slider's `sizeDelta` stays (288, 108) after `toggleAspectRatio` is set to true and the engine steps.